The floating-text methods in UIManager, which show damage, dodge and gold numbers, wrap every pool request in an explicit "as GameObject" cast even though the pools probably already hand back GameObjects. This clutters the code and hides the real types. Drop the unnecessary casts here, and in the similar spots elsewhere in the project, without changing runtime behaviour.

DisplayDamageText, DisplayDodgeText and DisplayGoldText each ask a pool for an object with RequestObject() and then apply "as GameObject" before storing the result in a local GameObject. If RequestObject is already typed to return GameObject, which I expect from how the locals are used, the cast does nothing at runtime. It only suggests the pool returns some looser type. The same leftover pattern shows up in other files: casts around GameObject.Instantiate, whose generic overload already returns the prefab's type; a double cast through object on BaseSetting; and (double) casts on DisplayedGold. I'm removing those too, so the code reads consistently.

The one real risk is the case where RequestObject is declared as returning Object or object. Then removing "as" would not compile, so the compiler will catch it. The "as" form would yield null on a type mismatch, and the next access to go.transform would throw anyway, so dropping it changes nothing in practice. There is no new logic to test. A clean build plus a quick in-game check that damage, critical, dodge and gold texts still spawn at the given position and show the formatted number is enough.